The jog view model takes its maximum-velocity value from the wrong node parameter: it reads the firmware RAM max velocity key. It should read the auto-tune maximum velocity instead, so that the limit used alongside the jog velocity and acceleration limits matches the value the rest of the application treats as the motor's maximum speed.

In the constructor, the view model fetches three double parameters with `TryGetParam`: `jogVelLimit` from `VelocityLimit`, `jogAccelLimit` from `AccelLimit`, and `maxVelocityParam` from `FW_PARAM_RAM_MAX_VELOCITY`. None of their return values are checked. Only the six lookups in the following `if` are required: the alert and disabled fields, the alert register, measured position, step resolution, and the enable request. So a missing max-velocity key leaves `maxVelocityParam` null instead of failing construction. The fault is the key itself. It points at a raw firmware RAM value, not the auto-tune maximum velocity this screen should be bounded by. The fix is to look it up with `ParameterKeys.AutoTuneMaxVelocity`, keeping the type as `double`.

I am not reusing `VelocityLimit`, even though it is already fetched nearby. That is the jog limit, a different quantity, and making both values the same would defeat the purpose of a separate maximum. Several other view models are also having their parameter keys corrected. I still need to confirm that `AutoTuneMaxVelocity` exists on every node type that reaches this code, and that whatever consumes `maxVelocityParam` still copes with null. A test should check two things. On a node exposing `AutoTuneMaxVelocity`, the view model binds to that parameter. On a node lacking it, construction still succeeds.